In AddExp, the running total that carries experience through the level-up and level-down loops is named `temp`. The name says nothing about what the value holds, so the method is harder to read than it needs to be. The comments describe the arithmetic in terms of that opaque name too. Please give the variable a name that says it is the pending experience, and bring the comments in line with it. Behaviour must not change at all.

AddExp adds `count` to Exp into a local called `temp`. Three branches then act on it. If the total stays within [0, MaxExp), it is stored directly. If it reaches MaxExp, the loop subtracts the current threshold, increments Level and calls OnLevelUp while MaxExp > 0. If it goes negative, the method decrements Level, calls OnLevelDown and adds back the new level's MaxExp, or at level 1 it floors the value at 0. Throughout, `temp` is the experience still to be placed. The worked example comment ("gives temp 70 ≥ 56") reads awkwardly because of the name.

I rename it to `exp` and leave the logic untouched. `exp` describes the value, and it stays distinct from the `Exp` property by case. That difference is easy to miss, so I check every assignment reads `Exp = exp` and every comparison uses the local. I also considered `pending` or `newExp`. `exp` matches how the comments already talk about it. The example comment needs the same update so it keeps matching the code. Nothing outside the method refers to a local, so nothing else has to change. Existing tests, or ones pinning the commented examples (level 1 with exp 50 plus 20 gives level 2 with exp 14, and the level-down case ending at 46), should pass unchanged.